The HTTP client services open with header comments that restate their base addresses and endpoint routes. These repeat what the methods already build and go stale whenever a route changes. They should go, so the code is the only description. The SSO type list should also accept VEO.

Right now this file starts with a block comment for the GARVOLIN user management client. It describes the base address built from ClientConfiguration:UserManagementEndpoint and the tenant segment. It then lists the GET, POST, PUT, ResetMfa and DELETE calls on Users. The comment adds nothing the method bodies don't already say, and nothing checks it against them. I'll delete it instead of refreshing it. The same goes for the matching blocks in the commissions, permissions, contracting, notification, compliance, contacts and case-note clients. The using directives and the code stay as they are, so behaviour doesn't change.

In the BIFSSSOType enum I'll drop the comment about the alias names and append VEO after DiscountCommissions. Putting it at the end keeps the numeric values of the existing members as they are. A test should check that VEO.ToString() gives "VEO" and that DiscountCommissions keeps its value. Whether the gateway really sends "VEO" still needs a look.